The PDF export writes two pieces of text as bare strings: the angle-bracket placeholder for unknown run elements, and the newline that ends every paragraph. Both should reliably appear in the font of their surrounding phrase or container, without depending on implicit string handling.

Right now an unknown run element is written into runPhrase as " <<" + type name + ">> ", and each paragraph gets a "\n" appended to container, both as plain strings. That leaves it to the PDF library's string overload of Add to decide how the text is wrapped and which font it gets. I don't want to rely on that conversion. I'll build the Chunk myself and pass runPhrase.Font or container.Font, so the font is stated at the call site and the code only uses the element-based Add. The other option is to style these later or drop the placeholder, but the placeholder is there on purpose to keep unknown elements visible, so it stays.

Behaviour should not change otherwise. Paragraphs still end with a trailing newline, including the last one, and that newline's font probably sets the height of the trailing empty line. Whether container.Font can be null or a library default still needs a look. I also need to check other places in the adapters that add strings directly, since they probably need the same change. A test should check that the placeholder text appears with the phrase's font and that the trailing newline is still emitted per paragraph.